The CSV export breaks when a field value contains a semicolon, a double quote or a line break: the columns shift and the file no longer opens correctly in a spreadsheet. Each line also ends with an extra carriage return before the newline. Exported files should be well-formed CSV.

Right now the loop copies each cell of the DataRow straight into champult and builds a format string of "{i};" placeholders. The last placeholder gets a trailing "\r", and output.WriteLine then adds its own line terminator. A value containing ';' splits into extra columns. An embedded '"', '\r' or '\n' corrupts the row structure. The stray '\r' probably shows up as a doubled carriage return or a blank-looking break, depending on the platform newline.

I'll convert each cell with Convert.ToString, which gives an empty string for DBNull or null. Only when the value contains ';', '"', '\r' or '\n' will I wrap it in double quotes and double any inner quotes. Plain values stay unquoted, so files without special characters keep their current fields. I'll keep the trailing ';' after the last field and drop only the '\r'. A test should export rows with a semicolon, a quote and a newline in values and check that each round-trips as one field and that every line ends right after the final ';'.